The ODBC page tests still assume ODBC is a separate "odbc" service, but it is now the "odbc" component of the WebHosting service, set up on a site next to w3svc. They fail because they look for a service named "odbc" to open the site's service overview. They should reach the DSN list the way an administrator does: from the WebHosting service's overview. Other tests that need to open that list should be able to do it the same way.

Right now the setup signs in as the site administrator and picks the service from GetServiceInfoList with Single on the name "odbc". It opens serviceoverview.aspx for that service's ID, takes the link to siteadmin/odbc/list.aspx out of the page with a regex, HTML-decodes it and opens it. It then checks that the empty list shows MSGID_NO_ITEMS. WithSite now always builds the site on "WebHosting" with w3svc plus the named component, so there is no "odbc" service and that Single throws. The link should now sit on the WebHosting service's overview page, so the lookup has to be by "WebHosting" instead. The regex and the decode step can stay as they are.

I am pulling the open-the-list steps into an internal static helper that takes the session and the engine connection and returns the page, rather than leaving them inline. The SOAP tests now have a "who" plan that gives sites the odbc component, and they will probably want to open the same list. A shared helper keeps the route through the menu in one place. The setup keeps its MSGID_NO_ITEMS check on what the helper returns. One edge case: if the overview has no list link, the match is empty and the Get goes to a blank path, which fails, though not clearly. A test should show that the list opened from the WebHosting overview of a site with w3svc and odbc is empty.